The SpringJoint blocks store the result of their null check in a boolean named `if1`. The name says nothing about what it holds, which makes the Error/Exit branching harder to read and review. I want a name that states the condition. The behaviour of each block must stay exactly the same.

Each SpringJoint block casts `SpringJointIn.Value` with `as`. An empty or wrongly typed input therefore becomes null. The block stores `SpringJoint != null` in `if1`, sets `errorMessage` to "SpringJoint is NULL" and fires Error when the flag is false, and otherwise goes on to the success branch. In this block that branch writes `hideFlags` through an unboxing cast. The problem is only the name: `if1` reads like a counter rather than a meaning. Renaming it to `isNotNull` makes both tests read as what they check.

I keep this a pure rename. I could also collapse the redundant `else if (isNotNull)` into a plain `else`, or test the reference inline. I leave that alone so the blocks stay uniform and the change cannot alter flow. The same rename goes into every sibling SpringJoint block, so they all read alike. The unboxing cast on `hideFlagsIn.Value` can still throw instead of reaching Error, and this change does not touch that. Existing tests for the Error and Exit paths should pass unchanged.